When a user switches a HUD to a different game type, that choice is not remembered, so the recently used game types cannot be offered first. Also, when a user picks a profile for a game type at a table, nothing prompts them afterwards to review the game-type profiles. Both need to persist across restarts.

ConfigGameTypes is a persisted singleton, loaded lazily through I, and today it stores only the list of game type options, starting with cash and tourney at ProtoMember 1. It keeps no history of which game types were chosen in a HUD, and no marker saying the profile setup changed at a table. I am adding an ObservableCollection of GameTypeOption as ProtoMember 2, holding the most recent entry first. It is an observable collection so the views bound to it update when an entry is inserted at the front; the new InsertAndRefresh helper in Common probably serves that purpose. I am also adding a bool, RequiresProfilesDialog, as ProtoMember 3.

OverwriteList = true matters here. Without it, protobuf appends the deserialized entries to the list the initializer already created, which could duplicate entries. Reusing existing numbers would break saved configs, so the new fields take 2 and 3. A test should round-trip the config and check that the order is kept, that no entries are duplicated, and that the flag survives. Whoever writes to the list still needs a look to make sure duplicates are removed before inserting.